Password-type input fields have two problems. The Android system keyboard opens in plain mode, so the password is visible and autocorrect suggests words while it is typed. Refreshing the label also redraws from the displayed text rather than the stored value. Password entry should be masked and suggestion-free on the on-screen keyboard, and the label should always reflect the real value.

Today NotifyText passes this.textField.text to UpdateLabel. When the field is a password field, that displayed text is probably already masked. Re-rendering from it would then mask the mask, or drift from the stored value. Since the doc comment calls the setter the central thing, NotifyText should read this.text and let UpdateLabel do any masking. I still need to check that `text` is the real stored value and that UpdateLabel applies masking on its own.

On the non-VR path, TouchScreenKeyboard.Open(text) uses the defaults, so autocorrection is on and secure entry is off. I'll check contentType against InputFieldContentType.Password and use the full Open overload. That means the Default keyboard type, autocorrection turned off for passwords, multiline false, and secure set to the password flag. Non-password fields keep autocorrection, so their behavior stays the same.

A test should check two things. First, NotifyText on a password field gives the same label as setting the value directly. Second, the Open arguments change with contentType.